The SeventhCase data provider does not build. It references MultiValueDictionary without importing its namespace, and it imports CourtDataLayer as a namespace when it is a class. It also lacks the ICase members this provider deliberately does not serve. It should compile cleanly so the business layer can route those calls to the next provider.

SeventhCase holds a Lazy<MultiValueDictionary<string, DocketCode>> for docket codes. That type lives in Microsoft.Collections.Extensions, from the Microsoft.Experimental.Collections package, and the file never imports that namespace, so the field cannot resolve. The file also has a using for CourtDataLayer. That is a class in FENRIZA.Court.Business, not a namespace, so the using directive is itself a compile error. I add the missing namespace import and comment out the bad using, with a note on why, rather than deleting it silently. I should check that the package reference exists in the project file.

The class still does not satisfy ICase, because several members are missing. Padding the main file with stubs would bury the real logic. I'd rather make SeventhCase partial and put the unserved members in a separate partial file. Each stub is marked [IgnoreDALMethod] and throws NotImplementedException. The dispatcher should then never call them and should fall through to the local-database provider. SeventhSearch and SeventhCourtEvent get the same partial treatment. A test should confirm the assembly builds and that an ignored method is routed past this provider instead of throwing.